The daily box panel no longer builds against the shared game data and metadata classes. The reward settings, the bonus stage table, the popup texts and the animator trigger names it reads have been consolidated under new names there, but this panel still asks for the old ones. The panel needs to read the same values under the current names so it compiles again. The daily box must behave exactly as before: same rewards, same popups, same open and close animations, same countdown.

The panel handles the whole daily box flow. On the first box it grants a fixed count of blue platinum coins and a fixed amount of gold from the config. After that it pays a random platinum bonus on every Nth box, where N is dailyBoxBluePlatinumGrantRequiredCount. It rolls a schematic and a ministone from pools padded with blanks up to schematicReturnProbabilityCount and ministoneReturnProbabilityCount. It rolls return gold between returnGoldMin and returnGoldMax inclusive and floors the result to a multiple of ten. Around all of this it shows a loading popup, network error popups and a description popup, drives the box animator's open and close triggers, and counts down to the next charge using dailyBoxChargeTime.

Today every one of those reads goes through GameData or MetaData members that no longer exist. The config fields used to sit on gameConfig and now sit on m_etcInfo. The bonus stage dictionary was bonusStageDataDictionary and is now m_dicBonusStage. The popup strings came from loadingTextDictionary and now come from texts. On the MetaData side, closeTrigger and openTrigger have become Close and Open. Other panels are moving to the same names: MenuCommunicationPanel now uses m_dicChapter and MetaData.Open, and GameResultManager uses texts and m_dicStage. BonusStageInfo now carries ministoneItem, which this panel reads to build the ministone pool. So the fix is to point each access at its current home and touch nothing else.

I could add compatibility aliases to GameData or MetaData that forward the old names to the new ones. That would leave this file alone. But it would keep two names for each value and hide which one is current, and the other callers are already being moved to the new names. Renaming at the call sites keeps one vocabulary across the project. The field names on the config object itself stay the same, such as first10thGold, returnGoldMin and dailyBoxChargeTime. Only the object that holds them changes.

The arithmetic and the checks must stay exactly as they are. That covers the modulo on the required count, the +1 that makes the Random.Range upper bounds inclusive, the divide by ten and multiply by ten on gold, and the padding loops. The existing comments describe what happens with a zero count, an empty pool, or a saved bonus stage key missing from the table. This change leaves those paths as they are. The same goes for the string keys Popup_Loading, Popup_NetworkError and Popup_DailyBoxDescription. They now resolve through texts, so I still need to check that texts is filled with those keys at the point the panel first runs. The loading text used to come from a separately named dictionary and may have been loaded earlier.

The trigger rename also needs a look. MetaData.Close and MetaData.Open are now generic names shared with the communication panel. I have to confirm they still match the parameter names in the daily box animator controller. If they don't, SetTrigger and ResetTrigger would quietly do nothing and the box would never animate. I should also search the project for any remaining uses of gameConfig, loadingTextDictionary, bonusStageDataDictionary and the old trigger names, since more files are being changed alongside this one.

A test should check that the first-box grant equals the configured first10th values. It should check that the Nth-box bonus falls inside the configured min and max, and that return gold is always a multiple of ten within range. It should check that each popup key resolves to non-empty text, and that opening and closing the panel moves the animator into the expected states. The countdown should still show the same remaining time for a given elapsed time and charge period.